The tool has no type in its settings model that holds the list of chips from Chip.json. The main window needs it to read that list, show the chip, and work on a copy of it without changing the loaded list.

The settings file already holds serializable classes that Newtonsoft.Json reads, such as the one whose constructor sets GenWavFile and Config to defaults. Nothing there represents Chip.json itself, which is a list of ChipInfo entries. I am adding a small wrapper class with a public Chips list so JsonConvert can fill it directly. It gets a read-only indexer, and a Count property marked JsonIgnore so Count is never written out. The default constructor starts with an empty list, so a file with no Chips entry still gives a usable object. The class also needs System.Collections.Generic imported.

I use a wrapper rather than a bare List<ChipInfo> so the file shape and the deep-copy constructor live in one place. That copy constructor calls ChipInfo's own copy constructor for each entry. I still need to check that ChipInfo has one. A test should load the Chip.json the harness copies and check that Count and the indexer match the file. It should also check that editing a copied chip leaves the source unchanged.